When a paper size is selected, the media-col collection we build names its member "media-size". In IPP that member is a collection of dimensions, not a keyword. Printers won't recognize the selected size sent that way. The named paper size should be sent under the media-col member that actually carries a size name, so printers honor it.

The rule first checks that the selected size appears verbatim in mediaSupported.Value.Supported, and returns DetectedValue.Invalid if it doesn't. It then wraps mediaSelected in a CollectionAttribute whose JsonObject has one member, "media-size", holding a Keyword value. In IPP, the media-size member of media-col is a collection of x-dimension and y-dimension. A keyword such as a media name belongs in media-size-name. So we are sending a value of the wrong type under that key, and a printer will probably ignore it or reject it.

I could build a real media-size collection with dimensions instead, but that means turning the name into measurements. The value we have and have validated is a keyword name. Renaming the member to "media-size-name" is the direct fix, and the comment above it should say the same. A test should check that the serialized media-col contains media-size-name with the Keyword tag and the selected value, and no media-size member.